When creating a desktop or Start Menu shortcut fails partway, for example when `Save` throws, the installer falls back to writing a .url file but never releases the WScript.Shell and shortcut COM objects. They are released only on the success path. The objects should be released on every path, so a failed shortcut does not leave COM references held for the rest of the installer's life.

Right now CreateShortcut declares `shell` and `shortcut` inside the try block and calls Marshal.ReleaseComObject on both right after `shortcut.Save()`. Any exception from CreateShortcut, from the property sets, or from Save jumps to the catch, which writes the .url fallback, and skips the release calls. The comment already admits this. The leak is small per call, but the installer can create several shortcuts, and a half-configured COM object is held until finalization.

I'll move both variables above the try as nullable dynamics and do the releases in a finally, each guarded by a null check. That way a failure at any step releases whatever was actually created. I prefer a finally over duplicating the release calls in the catch, because the early `return`s for a null shell or null shortcut also pass through finally, and the null checks cover them. The fallback behaviour stays unchanged. The release order stays shortcut first, then shell. A test should pin down that a throwing Save still produces the .url file. Checking the COM release itself is hard to assert directly, so that part probably only gets a look rather than a test.